The profiling-mode reader and processor use local names that misdescribe what they hold, which makes the code harder to follow and review. The value computed as ACB times `ABSCalibrationFactor` and fed into `ConcentrationRunningAverage` is called `acousticBackscatter`. The comment on the log line also calls it "averaged backscatter". Other locals are generic or unclear: `recd_data`, `DataArray_string` and `data`. They should be named for what they contain, and match the naming used in the normal and AOBS modes. Parsing, averaging and the log output must behave exactly as they do now.

Today the record reader reads one line from the instrument port, keeping the start of any line that is still arriving, and stores it in `recd_data`. It trims that string, splits it on whitespace runs into `DataArray_string`, and converts the fields with `double.Parse` into `FullDataRecord`. `DataArray_string` is first set to a fresh `new string[75]`, but that array is overwritten by `Regex.Split` before anything reads it, so it is a dead allocation. The 75 carries no meaning and suggests a fixed field count that the code never enforces.

The variable can be declared at the point of the split, inside the try block, and named `fields`. The raw input becomes `line`. This only compiles if nothing after the try, including the catch, still reads the array, and that looks to be the case. The catch sets the error state without touching it. The parsing stays as it is: a non-numeric token fails the whole record, and a blank line fails because splitting it yields one empty field.

In the processing method, ACB times `mainWindow.ABSCalibrationFactor` goes into `ConcentrationRunningAverage`, so `concentration` is the honest name and `acousticBackscatter` is misleading. I will also fix the log comment so it says "averaged concentration". The local that builds the log line becomes `logLine`, the same name the normal-mode and AOBS-mode processors get for their log strings. Their parsing locals become `line` and `value`, so the three modes read alike. The order of operations stays the same: both running averages are still updated before the LOW_VOLTAGE check, and the log format string is untouched.

Because this is purely a rename, existing behaviour is what a test should pin down. A whitespace-separated numeric line, including one with tabs or repeated spaces, should yield the same `FullDataRecord`. A blank line or a line with one bad token should still produce the error path. The written log line should keep the timestamp, the running average formatted as 0.00, and the space-joined profile averages, in that order. I also need to check that no other code refers to these locals by name. They are method-local, so that is probably fine, but the build will confirm it.